The notifications use case can turn notifications off but has no way to turn them on. We need a register path: enable at once when the player has already agreed, otherwise ask first. It must register the device only once, keep the subscription in step, and report when it is done.

Today the class has UnregisterForNotifications. It sets UserEnabledNotifications to false first and then passes that stored flag on, so local state and the subscription agree. There is nothing that does the opposite. I am adding a RegisterForNotifications(bool userAgreed, Action onFinished). If the player already agreed, it enables at once. If not, it increments AskedUserToEnableNotifications and hands the decision to outputPort.AskForNotificationsPermissions, with one callback for accept and one for decline. onFinished fires on every path through InvokeSafely, so a null callback is harmless and the caller always learns it is done.

The enabling step mirrors unregister. It sets UserEnabledNotifications to true, then calls SetSubscription with that stored flag. The device registration call, remoteNotificationManager.RegisterForRemoteNotifications, is guarded by registerForRemoteNotificationsInvoked, so it runs only once however often the player toggles. Later enables just renew the subscription. Tests should check four things. The ask counter rises only when consent is missing. Declining leaves UserEnabledNotifications unchanged and skips registration. Two enables register once but set the subscription twice. onFinished runs exactly once on each path.